The EPScope code reads and writes the averaged-frames dataset using a key string, "AveragedFrames", that is spelled out separately in two places: once when loading a file and once when saving. If one copy is edited or mistyped, saved averages can no longer be read back. The key should have one authoritative definition shared with the reader/writer.

Today the load path declares a local const componentDataType = "AveragedFrames" and passes it to _epReaderWriter.ReadFrames. The save path, which runs only when CurrentFramePosition is non-zero, declares its own identical const and passes it to WriteFrames. Nothing ties the two literals together, or ties either to whatever FramedDataReaderWriter itself expects. A typo on one side would make the reader and writer quietly disagree. Putting the name on FramedDataReaderWriter as AveragedFramesKey keeps it next to ReadFrames/WriteFrames, the API that consumes it, so I prefer that to a constant private to this form. The other projects are making the same literal-to-constant cleanup.

The value has to stay exactly "AveragedFrames" so existing files still load. That constant probably still needs adding to FramedDataReaderWriter, and I should look for other callers there that use the raw string. A test should write one frame, read it back through the shared key, and check that a file written with the literal still reads.